Clicking "Update Readers Firmware" a second time while an update is already in progress starts another overlapping load. This happens because reader rediscovery re-enables the button partway through. A second click during an active update should do nothing, so that only one update runs at a time.

BtnUpdateReadersFirmware_Click disables btnLoad, enables btnAbort, and then calls fcDatViewModel.LoadFCDat synchronously. When that call returns, it flips both buttons back. LoadFCDat pumps messages while it works, so the click handler can run again re-entrantly. On top of that, rediscovery re-enables the update button in the middle of the operation, which means disabling btnLoad and related controls is not a reliable guard. A second click then calls LoadFCDat again inside the first call.

I'll add a private field, isLoadingFCDat. The handler returns at once if it is set, sets it before calling LoadFCDat, and clears it afterward. I'm choosing this over chasing down the rediscovery code that re-enables the button, because the flag covers any path that re-enables it. There is one edge case: if LoadFCDat throws, the flag stays set. A try/finally would be more robust, and I should still check whether exceptions can escape. A test should show that a re-entrant click during a load does not call LoadFCDat a second time.